The scale tween stores the element's starting scale in a private field called `oldPosition`, and the rotation tween does the same with its starting angles. That name misleads anyone reading or maintaining these components. The stored value should be named for what it actually holds, with no change in behaviour.

In `UIScaleTween`, `Start` records `transform.localScale` once into the private `oldPosition`, and `MoveBack` tweens `localScale` back to that value. Nothing about position is involved. The name was probably carried over from a position tween. The public `toPosition` is just as misleading, but it is serialized and users set it in the inspector. Renaming it would probably drop the values they have already set, so I leave it alone. The private field carries no such risk, and I rename it to `oldScale`.

`UIRotationTween` has the same issue. It stores euler angles, local or world depending on `islocal`, and feeds them to `Quaternion.Euler` in `MoveBack`. I rename its field to `oldRotation` so the two components stay consistent. The field is private, so no other code can depend on it. A test should only confirm that `MoveBack` still returns the scale, or the rotation, to its value at `Start`.